The free monitor window misbehaves in two places. Clearing several selected cells works on the wrong rows once the list has scrolled, can clear the current row instead of the selected one, and does not refresh the grid or mark the project as changed. In debug mode the start button suspends a task that is already suspended instead of running it. Clearing should act exactly on the rows the user sees selected, show the result at once and mark the document modified. Start should run a suspended task and suspend a running one.

The multi-cell branch of tsmiClear_Click goes through dataGridView1.SelectedCells in whatever order the grid gives them. It maps each grid line to a list row by adding startIndex. A cell in the column just after dataName nulls its row's register, and that row is then removed and an empty one appended. Any other selected cell replaces the row at startIndex plus dataGridView1.CurrentRow.Index, so every such cell hits the current row, not its own. The branch then calls ResetMonitorParamIndex and returns. It does not call ShowMonitorParams and does not set IsDocumentModified. The single-cell path also offsets by startIndex.

The grid shows the list row at the scroll position plus the line number. So the offset should be verticalScrollBar1.Value. startIndex probably does not always agree with what the grid shows, for example after ShowMonitorParams refills it. I will use the scrollbar value in both paths. The non-removing case will replace monitorParams[rowIndex], the cell's own row.

Order matters once cells are removing rows. Removing a row moves every later row up one, so a cell still waiting further down would hit the wrong entry. I will sort the selected cells by row index, bottom line first. Within one line, the removing cell goes last, so a name cell and a type cell on the same line both act on the row they point at. Adjusting indices after each removal would also work, but sorting is simpler and easier to check. The sort needs System.Linq in that file. After the loop the grid must be redrawn with ShowMonitorParams, and the document marked modified, because the list has changed.

The start button has an inverted check. In debug mode it calls SuspendRequest when RuntimeDebugIsSuspended is true, so a suspended task is suspended again. Negating the condition makes it suspend only a running task. The other branch probably resumes, but I still need to look at what it sets. I will also fix the CellFormatting summary: column 5 colours only its own cell, not the whole row.

The tests reach private members by reflection: the grid field and the handlers through Call. For clearing, one test selects a single name cell, calls ShowMonitorParams, clears it, and checks that exactly that row's register is null and the other four registers remain. It then selects two type-column cells and checks four things: the list count is unchanged, both registers are gone, the register below them survives, and the grid's name cell on that line matches the row now at that position. It also resets IsDocumentModified beforehand and checks that it is true afterwards. Finally, selecting two name cells must empty their own rows.

The other tests pin behaviour that has no test yet. For debug start: open the simulator, switch to Debug, request a suspend, click start and expect it to run, then click again and expect it suspended. Run state is restored and the simulator closed in a finally. For plotting: after btnPlot_Click, formatting column 5 of a row with no pair gives a silver background. For the web monitor button: with the project saved to a temporary folder, the button shows WebMonitorDialog. A timer notes that the dialog appeared and closes it, since the call blocks until then. The folder is deleted afterwards.